The PDF drawing code in MarkupToPDF.Controls_PDF is cluttered with no-op arithmetic and syntax that makes the geometry harder to read and review. Examples are `* 1` factors in the arrowhead coordinates, redundant casts and parenthesised literals. We want these expressions tidied so the intent is obvious, while every rendered shape stays exactly the same.

In this file the arrowhead is built from three corners: p1 itself, and two points set back from p1 along (dx, dy) by `3 * lineSize` and offset sideways along pt2. The sideways offset is written as `pt2.X * 1 * lineSize` and `pt2.Y * 1 * lineSize` in the MoveTo and in the first and last of the three LineTo calls. The `* 1` does nothing, and it makes a reader wonder whether a width factor was meant to go there. I'll drop it so the offset reads as `pt2.X * lineSize`. I'm leaving the clamp to 0.3, the NewPath call and the closing ClosePathFillStroke untouched. I'm also not adding a named width constant, because that would introduce a new concept for what is purely a cleanup.

The same pattern shows up in sibling drawing files, and I'm tidying those alongside. That covers the other arrowhead, the `(1.5)` and `(1)` literals, the `* 1` in the dash arrays, the redundant `(PdfContentByte)` casts before SetGState, and the `(float)rect.Width` cast. Each of these edits should be value-preserving. A good test renders arrows and lines at several lineSize values, including ones below 0.3, and checks that the content stream output is byte-identical before and after.